Choosing Omnique as the target system does not work yet: the data source factory falls through to its not-supported source, and the Omnique data source was written against an older shape of the repair-order model and status helper, so it cannot be used with the current ones. Omnique should be selectable like the other targets, with its own prototype configuration. Its tickets should map onto today's repair-order fields without losing what Omnique actually supplies: ticket and invoice numbers, customer, vehicle, mileage, phones, dates and total.

Today the ticket-to-RepairOrder mapping passes the ticket number twice, as id and as localCodeIntegration, along with localCode "Omnique/". It also passes a long tail of fields Omnique never fills: workCompletedAt, completedPickupAt, deletedAt, alterationMarkedAt, estimateNetSubTotal, netSubTotal and numberOfEmailsSent, all null. The status list calls RepairOrderStatus.FromHumanReadableDatabaseText with failIfMalformed: true. The RepairOrder constructor and the status helper the rest of the project now uses probably no longer look like this. A single primaryKey plus primaryKeyPrefix replaces the id/localCode/localCodeIntegration trio, and several names differ. The helper also seems to no longer take the malformed flag. So this file has to follow the current signatures before the factory can hand it out.

The mapping itself stays one named argument per field. The ticket number becomes primaryKey and "Omnique/" becomes primaryKeyPrefix. customerID turns into customerId, vehicleOdometerInMiles into vehicleMileage, and phoneNumberOptions into customerPhones. The two known dates become dateCreated (from EstimateDateUtc) and dateArrived (from RepairOrderDateUtc). dateFinished stays null, because nothing on the ticket says when work finished. Total feeds amountBilled. Business name, email, OtherIDNumber, license state code and license land on customerBusiness, customerEmail, vehicleReference, vehiclePlateIssuer and vehiclePlate. The invoice number keeps filling repairOrderNumber, and I update the comment so it no longer says the ticket number supplies localCodeIntegration. I could have kept nulls for the dropped fields through some adapter, but mapping straight onto the current constructor is simpler and matches how the other sources probably do it.

A few edge cases matter. A ticket with no customer or vehicle still has to map through the null-conditional chains, giving null identifiers and names rather than throwing. When there are no phone numbers, the list stays Array.Empty and is not null. Total is converted to a nullable decimal only when it has a value. The dates come from the UtcDateTime of nullable offsets, so a missing estimate date stays null.

Outside this file, DataSourceFactory needs a TargetSystem.Omnique case in both switches. One returns a new OmniqueDataSource built from the HTTP client factory and the connection string. The other returns OmniqueDataSource.PrototypeConfig, so Omnique no longer lands on NotSupportedDataSource or the default config. The factory's usings need the Omnique namespace. OmniqueClient already takes the factory and names its HTTP client, so no further registration should be needed, though the named-client setup is worth a look.

Tests should pin the mapping on a fully populated ticket. The primary key comes from the ticket number, the prefix is "Omnique/", and repairOrderNumber comes from the invoice number. Mileage, both dates, amountBilled and the plate fields also need checking. A sparse ticket with no customer, vehicle or total should map with nulls and without an exception. The status list should still hold exactly the one repair-order status built from the count of unique sources. The factory should return an OmniqueDataSource and its prototype config for TargetSystem.Omnique.